Several local variables in the Android Wi-Fi code and the no-connection page have vague or misspelled names, such as resolveLinfo, temp, message and message2. These names hide what each variable holds and slow down anyone reading the code. They should say what they hold, with no change in behaviour.

In ActivityExists, the result of PackageManager.ResolveActivity is stored as resolveLinfo, which looks like a typo for resolveInfo and only returns a null check. In the scan-results receiver, the grouped list of WifiNetwork objects built from Wifi.Manager.ScanResults is called temp before it goes to OnReceiveCallback. In the NoWifi page, the two label texts are message and message2, though one is the English prompt and the other is the French one. I'll rename them to resolveInfo, networks, englishMessage and frenchMessage.

These are purely local renames, so I only need to update each variable's few uses in the same method or constructor. The Label Text assignments must follow the matching new name so the English and French texts keep their grid positions. No public member, string content or layout changes. Nothing new needs testing, but the build should still compile and both pages should behave exactly as before.